Print jobs sent through the Printer class with the TPStampa, Normale or DefaultPrinter modes currently take the plain-text path. These are general-purpose prints to the default printer, and they should render graphically, the same way the PDF or Office modes do, so fonts and layout come out right.

The enum inside Printer maps the many caller-facing mode names onto two real behaviours, Text = 1 and Graphic = 2. TPStampa, Normale and DefaultPrinter are currently aliases of Text, so any code that branches on the underlying value sends these jobs down the text route. Those three names describe ordinary printing to the standard device rather than raw text output. The simplest fix is to point these aliases at Graphic and leave the names alone. The names are what callers use, so renaming them or adding a new member would force edits elsewhere, while re-aliasing keeps every call site compiling.

Any code that compares against Text explicitly, or that switches on these specific names, still needs a look. That includes any place that persists the numeric value. A test should confirm that these three modes now resolve to Graphic and take the graphic print path, and that modes such as BODYPrint, Report and A4_Landscape still resolve to Text.